On some Brother printers the general page-count OID reports zero, for example on the HL-3040CN. The code falls back to a second OID for the total, but the mono/colour split has already been worked out against the zero. The counters then come out wrong. The total, mono and colour counts should agree, e.g. 1000 total split as 700 mono and 300 colour.

Right now the Brother statistics code turns the counter block bytes into a hex string and then reads Total from OidGeneral. Pages.Color is computed as pages.Total - pages.Mono, so the split depends on whatever Total holds at that point. Only after that block does it check pages.Total <= 0 and fetch the total from the fallback OID, .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.31.1.3.1. The comment there even says the split is not recomputed. So when the MIB total is 0, Color comes out as 0 minus Mono, negative or nonsense, while Total gets a real value. The fix is ordering. The fallback has to run right after the OidGeneral read and before the hex parsing, so the split uses the final Total. I'd rather move the check than run the split a second time after the fallback, because that would double the parsing logic. The mono-device override later on still sets every page as mono, and it keeps running after the split. If the fallback also returns zero or less, the split is made against that value. A test should read an HL-3040CN whose printer MIB total is 0 and assert Total 1000, Mono 700, Color 300 on its Total counter.